When a template is saved while the user has been editing it in the text (RTF/XHTML) view, the edits that were typed there are not reliably part of what gets saved. Saving should store what the user sees in the view. If that text cannot be parsed, nothing should be saved, and the user should be able to keep editing or revert.

Right now the save path takes TransActionOperationLock on WebTemplateFactory.CurTemplate, calls ArrangeTemplate, and hands the template to WADBackendUIServices.DoSaveTemplateInt. It never asks the active view to push its text into the template first. So text edited in the XHTML view may never reach the XML that gets saved. DoExportTemplate already calls ObtainValidAcceptedXMLState before it goes on, and I'll mirror that here. When it returns False, the save returns False and writes nothing. The low-level message comes from the obtain function, so I don't show a second one.

I do this inside the SyncLock so nothing else can change the template between obtaining the state and saving it. A DoEvents lets the UI settle after any prompt. I don't parse the text separately here, because that would duplicate the view's own logic. A test should show that edited view text is saved, and that text the parser refuses leaves the server copy unchanged.